For the "last" weekday-of-month option, the matching window starts one day too early: in a 31-day month a date on the 17th is accepted as "last". The boundary should be shifted by one day so that window begins at the 18th.

In the case 4 ("last") branch, the code adds seven days to LastDate to get NextDate. It accepts the date when the weekday matches and NextDate.Day is at least DaysInMonth minus 7. For a 31-day month that threshold is 24, so LastDate on the 17th (NextDate on the 24th) passes. That is exactly the "from 17 on" the comment describes. The inclusive comparison is the off-by-one. I change the comparison to strictly greater, so NextDate must fall within the final seven days. That moves the first accepted day to the 18th in a 31-day month, and one day later relative to month length in shorter months too. I also update the comment so it states "within" and 18.

The weekday check and the surrounding branch stay as they are. A test should pin the boundary for a 31-day month: the 17th is rejected and the 18th is accepted, both on the matching weekday. It should check a 28-day and a 30-day month the same way. Separately, when NextDate rolls into the following month, its Day is small. How dates near month end are handled then still needs a look.